The one-line per-canister dispensing text builds its own pump instructions and repeats the per-pump formatting: dispenser accuracy, the stroke or volume choice, pump characters and notation order. The two copies can drift apart, so the same shot could read differently in the two views. The one-line text should contain exactly the per-pump instructions, unused pumps left out, so both always agree.

Today GetPerCanister applies ApplyDispenserAccuracy, converts the shot with GetLocalUnit into strokes for three pumps, and converts those to volumes unless CFGManual.ShowStrokes is set. For each pump above zero it picks Pump1Char, Pump2Char or Pump3Char and puts the rounded amount before or after the character depending on MRDNotation. It joins the results with single spaces and then adds the shot unit. This is the same per-pump formatting that GetPerPump, which probably already exists in this file, produces one instruction at a time. Keeping two copies means any fix to one silently misses the other.

Instead of pulling the loop into yet another helper, I reuse GetPerPump directly. I drop its empty entries with Array.FindAll and join the rest with a space via String.Join. Pump order stays 1 to 3, the separator stays one space, and when no pump is used the text is still empty before the shot-unit step. I still need to confirm that GetPerPump returns string.Empty, not null, for unused pumps. I also need to confirm it applies ApplyDispenserAccuracy itself exactly once, since this method no longer does. A test should compare the output against the old results for a shot using only some pumps, under both MRDNotation modes and with ShowStrokes on and off.